Several test classes capture console output by swapping Console.Out by hand with a StringWriter. ShopTests and AdsTests each have their own private helper for this, and the Viber and Ride tests inline the same swap. It is duplicated, and nothing restores the console if the action throws. Test code wants one shared way, on the common test base, to get what the game printed while an action ran.

Today GameTest.Play records the length of its own output buffer, runs the commands, and returns the text appended after that point. The Facebook tests in ViberTests and RideTests don't use that buffer. They point Console.Out at a fresh StringWriter and later point it back. ShopTests.Log and AdsTests.Printed do the same in private static helpers. Because each swap resets Console.Out only on the normal path, an exception inside the action would leave the console pointed at the wrong writer. Running tests then also lose that text from the shared output.

I'll move the buffer-offset logic out of Play into a protected Printed(Action) on GameTest and have Play call it. Reusing the existing buffer is simpler and avoids any redirect. Then I delete the two private helpers and replace the inline swaps in ViberTests and RideTests. Printed is an instance method, so AdsTests.Show can no longer be static. I'll also note in the Viber avatar test why it resets the Viber state. The Viber test should still assert the OpenURL prefix, and RideTests should still count exactly one InviteFriend achievement.